The crash report attachment for the var-header dump carries a misspelled description, "IRSdskVarHeader[...]". That makes reports harder to search and match against the real type name. The local buffer's name, `stuff`, also says nothing about what it holds. Fix the spelling and give the buffer a meaningful name.

In the error path, the code reopens a view stream over the var header region. That region starts at Header.varHeaderOffset and is sized as the marshalled size of IRSdkVarHeader times Header.numVars. The code reads it into a byte array called `stuff` and sends it to Crashes.TrackError as a binary attachment named "VarHeadersDump". The attachment's content-type string is built as "IRSdskVarHeader[{numVars}]", which has a stray "s" and does not match the struct name IRSdkVarHeader. Anyone filtering crash reports by type name would miss these.

The fix is just the spelling and a rename. I'm correcting it to "IRSdkVarHeader" and renaming the buffer to `rawHeaders`, which describes the bytes it holds. Behaviour otherwise stays the same: the same read, the same attachment name, and the same format with the count in brackets. One thing still needs checking: whether the same misspelling appears in other crash-reporting calls or in any dashboard filters that might have been tuned to the wrong string.